Two private names in the breathing audio class say the wrong thing. The flag that makes the next strong gasp use the choke clip after leaving strained mode reads as if it resumed a gasp. The running value in the breath synthesis loop reads as a stored previous high-pass sample, but it is a smoothed copy of the noise band. Anyone tuning the sound is misled by both. Please give them names that match what they do. The generated audio and the gasp behaviour must stay exactly the same, since this is a readability cleanup only.

Today `_resumeGasp` is OR-ed with `_wasStrained && !strained`, so it latches on whenever strained mode ends. It stays set until a gasp starts. That gasp is raspy if `sharpGasp`, `rasp > .54f` or the flag holds, and `gaspStrength >= .68f` is also true. Only a raspy gasp clears the flag. So it does not resume anything: it makes the next strong enough gasp use the choke variant, which the comment beside it already says. `_chokeNextGasp` says that directly. In the synthesis loop, `previousHigh` moves toward `a - b` by .081 each sample and is mixed at .35 against the raw band at .65. It is a one-pole low-pass of the band difference, not a previous high-pass value, so `smoothedBand` fits.

I could leave the names and add comments, but the comments already describe the behaviour, and the names still contradict them. Renaming fixes the mismatch at each point of use. I'm not changing the latch logic, the .68 threshold, the .081 coefficient, the mix weights or the noise seeds. Every use of both fields has to be renamed together, and the type stays `bool` and `double`. Both are private or local, so callers elsewhere probably need no change, but I'll still search the file for every use. In the same pass, elsewhere, the heartbeat's hard-coded dub offset gives way to `HeartbeatClock.DubOffset`, and the lifetime check's redundant cast goes away.

A test should check that the rendered breath and gasp buffers match sample for sample before and after. It should also pin the flag: after leaving strained mode, a gasp weaker than .68 stays non-raspy and keeps the flag set. The next gasp at or above .68 uses the choke clip and clears it.